Parts of the boundary client that talks to the certificate web service use local names that mislead readers. In one method, the string holding the login id, password, email, mobile, promo code and salt is named as if it were a Base64 request, though it is only the input to a SHA-1 hash. In another, the two optional XML fragments carry names that hint at other attributes. There is also a redundant local that only copies the CSR. Clean these up so the code reads truthfully. Nothing sent over the wire may change: the same hashes, the same XML, the same call arguments.

Today the registration-style method builds one string by joining loginId, password, email, mobile, promoCode and ShaSalt. It ASCII-encodes that string, hashes it with SHA-1 and Base64-encodes the hash into hashRequest. The concatenated string is called hashRequestBase64, but it is neither a request nor Base64. That name invites confusion with the real Base64 value a line later, so I am renaming it hashInput, which says what it is: the raw input to the hash.

In SubmitRequest, the two optional elements are built from sRequestAttribute and sSubjectAttribute and stored in nAttribute and tAttribute. Those prefixes are unclear. They sit right next to nTemplateId, which suggests a relation that does not exist. Each one holds either an empty string or a complete sRequestAttribute or sSubjectAttribute element. I am renaming them requestAttributeXml and subjectAttributeXml and leaving their placement in sComand untouched. The element order stays the same: sToken, sRequestBase64, sHashed, nTemplateId, then the two attributes. The empty-string behaviour when an attribute is null or empty is also unchanged.

In the certificate method, `String request = csr;` adds nothing. request is only passed to SubmitRequest as the request argument. I can pass csr directly and drop the alias. The hash in that method is still computed from this._nonce plus sToken, not from the CSR, and I am not touching that computation.

I considered a broader tidy-up of this class: the repeated SHA1.Create calls that are never disposed, the empty @"" string pieces, and the mix of String and string. I am deliberately keeping this a rename-only pass. The same cleanup is happening in neighbouring utility and logging files, where underscore and m_ locals are being renamed and an unused PFXIsPFXBlob result and a temporary are dropped. Behavioural fixes belong in a separate change, so a reviewer can confirm at a glance that only identifiers moved. The renamed locals are private to their methods, so no callers elsewhere need updating. A quick search is still worth doing to make sure nothing like reflection or string-based lookups refers to them.

A test should pin down byte-for-byte equivalence. For fixed inputs, including empty and null mobile and promo code, hashRequest must match the value computed before the rename. For SubmitRequest, the SOAP body built from sComand should be identical with both attributes empty and with both set, including values that need XML escaping through XmlText. The certificate method should pass the CSR unchanged as sRequestBase64. Capturing the envelope, or stubbing the transport beneath SubmitRequest, would let these checks run without a live service.